The usage-detail business class cannot price a planned usage. Pages recording item usage need the price for a given item and quantity, and also need the object's Harga filled, so the cost shows up before the line is saved.

PakaiDt holds the usage detail fields, including a Harga backed by _harga. Nothing on it asks the database what a quantity of an item costs. Sibling classes already handle this kind of lookup one way: they call a stored procedure through ExecuteTable, copy the first row into their private fields, and return the table. Examples are the receipt line lookup, GetMaxNoAdjust, and the patient last-visit lookup. I am following that pattern here. Item and quantity come in as arguments, not from the object's own fields, because the caller usually prices an item before the row is filled in. The procedure is spfm_PemakaianDT_HitungHargaPemakaian, called with @skdbarang and @fqty.

If the table is Nothing or has no rows, _harga stays as it was. If the value is null, ProcessNull.GetDecimal handles it. I still need to confirm that the procedure exists and that it returns a "harga" column. A test should check three things: that Harga matches the first row, that the full table is returned, and that an empty result leaves Harga unchanged.